When a C# class has a property typed as a collection interface, such as ICollection<string>, the C#-to-TypeScript converter should emit it as a TypeScript array (string[]), the same way it already does for List<int>. It should also stay optional when nullable. Models that expose interface-typed collections need to generate correct typings.

Today CsToTsConverter.ConvertClass maps a nullable List<int> property to "ids?: number[]", and the expected output for TsSample pins that down. The test sample has no collection declared through an interface, though. My guess is that the type mapping recognises concrete generic lists, or array-like types, but not interface collections such as ICollection<T>. Those would fall through to some other mapping instead of becoming an element-type array. I still need to check how the mapping decides something is a list. Matching on IEnumerable<T> assignability is probably more general than adding ICollection by name. I have to keep string from being treated as a char collection, and dictionaries probably need separate handling.

For the test, I add a nullable ICollection<string> Tags property to TsSample between Ids and Item. The expected output then gains "public tags?: string[];" in declaration order. This checks three things: the element type maps through, the property name is camel-cased, and the nullable marker becomes an optional property.